The label control's border style enum in TelmeDor has been reworked. VELRETORLabel.tBorderStyle no longer uses the old WinForms-flavoured names FixedSingle, Fixed3D and Rectangle. It now uses its own vocabulary, with Single for a flat one-pixel frame and Lowered for a sunken look. The message-editing view still refers to the old members, so it no longer builds against the updated control library. It needs to compile again, and each label should keep the same look as before: flat frames stay flat and the sunken message-number box stays sunken.

This view creates several VELRETORLabel instances, and each one gets a border style. There are the per-row RowLabel and VarLabel labels built in the row-construction loop, the LTexts header set during initialisation, and the MsgNrLabel and MsgFullLabel pair in the component setup. All of them still reference tBorderStyle.FixedSingle, Fixed3D or Rectangle. Those members belong to the old enum shape, so every one of these assignments now fails to resolve against the reworked label type. The fix is to move each assignment to the equivalent member in the new set.

Most of the mapping is clear. FixedSingle was a flat single-line frame, so it becomes Single. Fixed3D was the sunken, three-dimensional frame, so it becomes Lowered. The companion views follow the same convention: another message list turns its MsgNumber label from Fixed3D to Lowered, and the log viewer's date labels go from FixedSingle to Single.

Rectangle on LTexts is the one case I have to judge. Its closest match in the new vocabulary is a plain one-line outline, so I map it to Single as well. That means LTexts may look marginally different if the old Rectangle painted something distinct from FixedSingle. I should check the label's paint code to confirm the two drew the same, or near enough, and look at the header at runtime.

I am deliberately leaving the NumericTextBox controls alone. RowTb and RowTb2 use the standard System.Windows.Forms BorderStyle.FixedSingle, which is a different enum and unaffected by the label rework. Renaming those would be wrong. The BorderColor assignments, such as SystemColors.GrayText on MsgNrLabel and MsgFullLabel, are independent of the style and stay as they are. I also won't add a compatibility alias to the enum to keep the old names working. Every other caller is being moved to the new names, so one consistent vocabulary is better than two.

Other files in the project probably still use the old member names too, and since the whole solution has to compile, a search for tBorderStyle. across it is needed. A build is the main check. Beyond that, a simple UI or snapshot check should confirm that MsgNrLabel still renders sunken and that the row labels and MsgFullLabel render with a flat single border. That pins down the visual equivalence the rename is meant to preserve, with particular attention to LTexts after the Rectangle change.